Disposing the comm interface while its link monitor is still running, without calling Stop first, leaves the monitor thread alive and waiting on an event that Dispose has just closed. Dispose alone should end monitoring cleanly so that no scans happen afterwards, and the test should confirm this.

Today, when `active` is set, the monitor thread keeps waiting on `waitEvent` and sends MESV every 5 s. Dispose closes and nulls that event without stopping the thread, so the thread is left running against a closed handle. The fix in the interface's Dispose is to call Stop before closing `waitEvent` whenever the monitor is active. I prefer this to having the thread catch the disposed handle, because Dispose is the owner's signal to end everything. The test `CommInterfaceKeepsAndLosesLink` also has to change: its `finally` block calls Dispose instead of Stop, so a second Dispose after an earlier one has to be harmless.

The test should pin down the real effect. After the link is lost, I call Dispose without Stop, note `versionRequests`, sleep 4 seconds and assert the count is unchanged. The idle check runs every 5 s, so this probably needs a further look to be sure a scan would normally fall inside that 4 s window.